The Probance hourly job stops running for good after a single failure. If the hourly task, or saving its settings, throws, the next run is never scheduled, and the job stays silent until the application restarts. A failed run should be logged, and the hourly chain should carry on regardless.

At the moment, CallbackHourlyTask does its work only when _probanceSettings.Enable is true. It sets Log and Lang, builds a ProbanceHourlyTask with a ProbanceFtp, runs it, and saves the settings. Only after that does it call ScheduleHourlyTask. There is no catch or finally, so any exception from task.Run or Save skips the rescheduling. That breaks the chain the comment says should keep running. An FTP or database hiccup is likely enough that this matters.

I'll wrap the whole body in try/catch/finally. The catch logs through ExceptionLog.Log with TaskNameHourly, and the finally calls ScheduleHourlyTask. Using finally, rather than a call after the catch, means rescheduling still happens even if the logging itself throws. The disabled path behaves as before: nothing runs and it reschedules. I should check that TaskNameHourly exists next to TaskNameDaily and that ExceptionLog is in scope, and look at whether the daily callback has the same gap. A test should make task.Run throw and confirm that the error is logged and that the next hourly item is still scheduled.